The status panel's update routine in RhinoCodeEditor is hard to read. Its locals have placeholder names such as project1, flag1 and num1, which say nothing about what they hold. Anyone changing how the status bar reacts to editor states or notifications has to trace each one back to its assignment first. Please give these locals descriptive names so the method explains itself. The status bar must behave exactly as it does now in every editor state, including notification display, the progress indicators and the choice of left tray.

The method reads the active state and pulls out the active code, the active project and the current change. It parses the active notification through StatusPanel.ParseNotification. It then keeps three values in locals whose names hide their meaning. project1 is just the active project, passed to UpdateProjectId. flag1 is true when the parsed notification differs from Notification.Empty. num1 is the default left tray index: 2 when either CompactBrowser or CompactConsole is set in the active options, and 0 otherwise. The switch on state.CurrentState then uses these in almost every case. Idling, Initializing, the code-editing branch, the playing states, DebuggingCode and ProfilingCode all check flag1 to decide between showing a notification and a progress indicator. The markdown branch picks between tray 1 and num1.

The trouble is readability, not behavior. Names like flag1 and num1 force a reader to jump back to the top every time they appear. The comments around the switch already have to say what the values mean, for example "in place of the compact or default tray". So I am renaming them: project1 becomes project, flag1 becomes hasNotification, and num1 becomes leftTray. leftTray fits because the value only ever goes to SetLeftTray. hasNotification reads naturally in the many if checks. I am not reshaping the switch, even though the notification branch repeats in several cases. Pulling that repetition into a helper would change control flow, because some cases break early and ProfilingCode uses a different ShowProgress overload with no dismiss command. That belongs in a separate change if it is wanted at all.

The edge cases are about not changing meaning. The conditional expression for the tray stays the same, including the (ushort) casts. The comparison against Notification.Empty stays the same. The markdown check still falls back to the compact-or-default value. I need to rename every use, including the ones in the DebuggingCode and ProfilingCode cases further down, so nothing still refers to an old name. code and currentChange keep their names, since they are already clear. The new names must not clash with any field or other local in the method; in particular, project has to be checked against any member of that name. These locals are method-scoped and this is the only file touched, so nothing outside should need updating.

A test should pin down that the panel's output is unchanged. With CompactBrowser or CompactConsole on, idling should select tray 2; with both off, tray 0. Markdown code should select tray 1. Each state should show a notification when one is active and a progress indicator otherwise, and ProfilingCode should still use the kind-and-message overload.